In a two-wall project, checking integrity or copying soil data to the wall not being edited can jump the selection to a same-numbered layer of the wall on screen and drop its pending edits. The selection should only move when the affected layer belongs to the wall being edited.

After copying soil data, the code selects the destination's first layer with false. False drops the pending edits on the current layer, and the destination may not be the wall on screen, this.EcranEnCours. The same thing happens in the integrity check. CheckIntegrity reports a faulty layer in s, and the code calls CommandSelectSoil(s, true) whatever wall s came from. The form checks both walls to mark their tabs, so a bad layer on the other wall makes the selection land on a same-numbered layer of the edited wall. I think selection works by layer number.

My fix is to guard both calls. The copy only selects when destination equals this.EcranEnCours. The check only selects when donneesProjetEnCours.CouchesSol contains s. I prefer a membership test to comparing the ecran argument, because in a simple-screen project the check runs against wall 1 data whatever ecran is. The return value stays the same. Tests should check that a failing check on the other wall leaves the current selection and its edits alone, and that copying to the other wall does not reselect.